Offline locking of activity session inventory breaks when one request holds both non-seat (general admission) tickets and specific seats for the same session. Such a request is refused, and the session counters are never updated. Releasing an offline non-seat lock also has a problem: it lowers the non-seat offline count but leaves the session's SeatUse total unchanged, so used capacity stays too high after every release. Mixed requests should lock both kinds of inventory in one transaction. Releasing a non-seat lock should return the used count as well, so availability figures stay correct.

In the offline lock path, each entry in `list` carries `lockcount` for non-seat tickets and `seatlockcount` for seated tickets. The code builds one update against tActivitySession. The non-seat statement only applies when `lockcount > 0 && seatlockcount == 0`, and the seat statement only when `seatlockcount > 0 && lockcount == 0`. When both counts are positive, neither branch runs and `sql` stays an empty string. That empty string still goes to `ExecuteNonQuery`, and the result is checked against zero. This probably either throws or affects no rows, so the transaction rolls back and a valid mixed request fails. Both counts being zero hits the same empty-statement path.

I want the two kinds of inventory handled independently. If `lockcount > 0`, I run the non-seat update. It raises SeatUse and noseatofflinesaleCount and keeps its capacity guard against noseatnum. If `seatlockcount > 0`, I run the seat update, which raises SeatUse and offlinesaleCount with its guard against ValidCount. Each one checks its own affected-row count and rolls back on zero, as the single statement did before. With this, when both counts are zero no update runs at all and the code goes on to the seat list handling, where before it ran an empty statement.

The complication is the optimistic concurrency check. Both statements require `iVersion = list[i].tActivitySession.IVersion` and both bump iVersion in the database. If I run them back to back with the same in-memory version, the second one always matches zero rows. So after each successful update I increment `list[i].tActivitySession.IVersion` in memory to match what the row now holds. That keeps the second guard meaningful and still detects a concurrent writer in between. I considered merging both increments into one combined UPDATE. But then a failure would not show which capacity check failed, and the SQL would need four cases instead of two independent blocks. Bumping the in-memory version is also right for any later code in the same loop that reuses that entity's version, though I still need to check whether anything downstream expects the old value.

The release path is the second half of the same problem. For an offline non-seat lock, the update lowers noseatofflinesaleCount by `LockCount`, guarded by `noseatofflinesaleCount >= LockCount`, but it never touches SeatUse. The lock side does raise SeatUse, so every release leaves SeatUse inflated. I'll add `SeatUse = SeatUse - list[i].SeatUse` to that statement. The `else` branch for the online case also needs a look to see whether it has the same gap.

One edge I need to check in that release: the decrement uses the record's `SeatUse` field, not `LockCount`. The lock side increments by `lockcount`, so the two only balance if the stored SeatUse on the lock record equals what was added. I'll confirm where that record is written. The guard protects noseatofflinesaleCount from going negative but does not guard SeatUse, so a mismatch there would show up as a wrong total rather than a failed update.

Tests should pin down several cases. A mixed request with both counts positive should succeed, move SeatUse by their sum and each offline counter by its own amount, and end with iVersion two higher. A request with only one kind should behave as it did before. A stale IVersion should make the whole transaction roll back. Exceeding either capacity should return false with no partial increments. Releasing an offline non-seat lock should bring SeatUse back to its value before the lock.